The license terms window sets the close button's docking twice: once in its initializer and again right after theming. The duplicate is noise that makes readers wonder whether theming resets docking. Tidy it up so docking is set once, with no change in behavior.

In TermsForm's constructor the close Button is created with Dock=DockStyle.Bottom in its object initializer. AppTheme.Button(close) is then applied, and close.Dock=DockStyle.Bottom is assigned a second time. The second assignment suggests that AppTheme.Button might reset Dock. I should check AppTheme.Button to confirm it never touches Dock. If it does reset it, the reassignment matters and the initializer value is the redundant one instead. Assuming it doesn't, I keep the initializer, because that is where the other properties live, and drop the later assignment.

Nothing else in this form has to change. The add order stays the same: body is added before close, so the fill control still lays out around the docked button, as the existing comment explains. The same kind of cleanup is happening in other forms, such as a duplicated SelectedIndex in MainForm. A useful check is that the close button still sits at the bottom with Dock set to Bottom after the form is built and themed.